The catalogue-form close handlers no longer build. They read the opening combobox through the sender form instance, but frmParent's objOpen is now probably reached through the type, not an instance. The handlers must keep working: when a catalogue form closes, the IFS2008_cbbListview or IFS2008_cbbListview_Label that opened it is re-sorted and rebound, so newly added codes show up immediately.

Right now the handler casts sender to frmParent as frm. It then checks frm.objOpen for null, compares its runtime type with IFS2008_cbbListview_Label and IFS2008_cbbListview, and casts it. It builds a DataView over dtTable sorted by "MA_" plus the part of FormName after the first underscore. For a FormName with no underscore, IndexOf gives -1 and the whole name is used. It then calls BindDataIFS. objOpen on frmParent now appears to be a shared, type-level member, so C# rejects every frm.objOpen access. The fix is to read frmParent.objOpen directly at each of those points. The null check, the two type tests, the sort-key logic and the HANGHOA-to-MA_VTU mapping all stay as they are. I leave the frm cast in place, since the rest of the handler may still use it.

The same substitution is needed in every sibling handler that reads objOpen through a sender instance. In files that name the type in full, that means IFS2008_Controls.frmParent.objOpen. One caveat: the value is now one shared slot, not tied to the closing form. If two catalogue forms are open from different comboboxes, the last one to set it wins, and that probably needs a look. A test should confirm that closing a catalogue form rebinds the combobox that opened it, with the expected MA_ sort column, and with MA_VTU for HANGHOA.